The forms no longer build against the current DoubleEdit control library. Its eMeasureTyp enum now uses lowercase member names, so the designer code in SetWindowNameDlg that sets MeasureTyp to Distance fails to compile. The dialog needs to build again, with both measure boxes still treated as distance inputs.

SetWindowNameDlg's designer code sets doubleBoxMeasureManuell.MeasureTyp and doubleBoxMeasureAuto.MeasureTyp to DoubleEdit.eMeasureTyp.Distance. The enum now spells its members in lowercase, so that reference no longer resolves. The fix is to point both boxes at eMeasureTyp.distance. That keeps the meaning the same and only tracks the renamed member.

I could add aliases or a compatibility shim in DoubleEdit, but the library's naming is now the reference. The simpler route is to update every caller, and other forms need the same edit. Angle becomes angle, and one place that used eINT maps to nothing; I should check that nothing keeps the integer-only behaviour eINT implied. I also need to search the project for any remaining Distance, Angle or eINT uses, including resources or serialized designer values. A build is the real check here. A quick look that both fields in this dialog still format as distance would confirm nothing changed in behaviour.